The UpDown spinner control does not behave correctly. Its IsReadOnly property is not registered as belonging to the spinner, so setting or binding IsReadOnly on an UpDown probably fails or has no effect. Typed input that should be checked for digits-only text can also fail because the number-matching pattern may never be set up. The spinner should honour IsReadOnly and validate numeric text reliably.

Every dependency property in this class is registered with typeof(UpDown) as owner except IsReadOnlyProperty, which names typeof(TextBox). WPF then attaches that metadata and default (true) to TextBox, not to UpDown. An UpDown instance does not own the property, so a XAML attribute or binding for IsReadOnly on the spinner probably does not resolve. Depending on how the name clashes with the read-only property text boxes already have, it may also fail at type initialisation. The fix is to make UpDown the owner, matching Maximum, Minimum, Increment and Value. I keep the true default and UIPropertyMetadata as they are.

The readonly Regex field _numMatch has no initializer, so unless a constructor assigns it, it stays null. Any input check that calls it would then throw a null reference exception. I give it a field initializer using the pattern ^[0-9]+$, which accepts one or more ASCII digits (with at most one trailing newline, since $ also matches before a final newline) and rejects empty text, a minus sign and anything else. I still need to check the constructors for an existing assignment and drop it so the pattern is defined in one place. Tests should show that IsReadOnly set on an UpDown takes effect and defaults to true, that digit strings match, and that empty text, negative numbers and letters are rejected.